The script manager no longer builds against the current data-type enumeration. Two places still use short type names such as UWORD, INT, DWORD, LONG, BCD4, BCD8 and FLOAT. One writes the "asword"/"asinteger"/… prefix for a screen. The other turns a data-type label such as "UBIN16(W)" or "BCD8(EB)" into a type. The enumeration names its members differently. Both spots should refer to the enumeration's real members so the project compiles. The prefixes and label mappings users rely on must stay exactly as they are.

Right now the switch on compiler.m_pCode.m_eDataType picks the "as…" keyword for writeScreensString. The label-to-type method maps the seven display labels and returns (eDataType)(-1) for anything else. Both use eDataType.UWORD, INT, DWORD, LONG, BCD4, BCD8 and FLOAT. The enumeration declares E_DT_WORD, E_DT_INTEGER, E_DT_DOUBLE, E_DT_LONG, E_DT_FLOAT, E_DT_BCD4 and E_DT_BCD8. It also has a separate set of extra names such as UINT, BOOL and CHAR, and that set does not appear to include UWORD, INT, DWORD or LONG. So these references probably fail to resolve. The same cleanup is already pointing other compiler files at DefineConstants and the E_DT_ names, so this file should follow.

The fix I want is a name-for-name rename that keeps each case's behaviour. I could add aliases like UWORD = E_DT_WORD to the enumeration instead. That would keep two vocabularies alive for the same machine types, and the enumeration already warns that CCode indexes a seven-entry table with them. One trap is DWORD. "UBIN32(D)" and "asdoubleword" belong with E_DT_DOUBLE, which here means the unsigned 32-bit double word, not a floating-point type. The float label still goes to E_DT_FLOAT. The default of (eDataType)(-1) for unknown labels stays untouched.

Other users of the old short names elsewhere in the project still need a check, since any leftover one breaks the build the same way. A test should feed each of the seven labels through the mapping and assert the expected E_DT_ member. It should assert that an unknown label still yields -1. It should also check that each type produces its matching "asword", "asinteger", "aslong", "asdoubleword", "asbcd4", "asbcd8" or "asfloat" prefix.